The options panel in-game should open the way a player opens it, through the open-options button. Tests that save the game should follow that same path instead of calling the panel directly or assuming it is already open. This keeps them exercising real player behaviour.

Right now the save tests get at the options panel in two ways. One calls Play.game.uiGame.options.Open() directly, which skips the button a player clicks. The other invokes options.SaveGame.onClick without opening the panel first, so it probably only works because nothing checks whether the panel is visible. The other files in this change are not something I should assume about. Still, if opening now goes through an openOptions button on uiGame, and the panel's state is probably tied to that button, then both tests need to click it before pressing SaveGame.

I'm going to invoke openOptions.onClick in both places rather than keep the direct Open() call. That way the tests cover the real wiring from the button to the panel. In the first test the click has to come after SaveLoadManager.Save() and before the SaveGame click, so the order of the saves stays the same. The rest of each test stays as it is: Play.Frames(2), and in the first test the station build afterward. The tests should pin down that a save made through the panel, once it is opened by its button, still produces the expected save.